The rule that turns a cursor's state into "right", "wrong" or "none" is written out twice: once in the program's per-frame output and once in the placement tests. The two copies can drift apart. There should be one definition that both the program and the tests use.

At present the per-frame loop in Program reads cursor.rightCus and cursor.wrongCus after sending "Update". It builds a local string: "right" if the right cursor is active, otherwise "wrong" if the wrong one is, otherwise "none". It prints that string with the frame number and rightAnim.lastPlayed. A helper in PlacementTests repeats the same nested conditional word for word. If the precedence ever changes, for example when both cursors are active, one copy could be updated and the other missed. The tests would then check a label the program no longer prints.

I'll move the expression into a public static method on Program that takes an ARCursorController. The loop and the test helper will both call it. Keeping it next to LayOutBounds, which the tests probably use already, avoids adding a new class. The output stays the same: the right cursor still wins over the wrong one, and the printed line keeps its format. The existing placement tests should still pass without changes.